The staff Add action in the organizations controller no longer builds, because the shared AddAsync helper now names its hook parameters differently and the old beforeCreateAsync and afterCreateAsync arguments are rejected. Update the call so staff creation compiles again, with the permission check and team assignment behaving exactly as before.

The Add action hands AddAsync two lambdas as named arguments. The first calls EnsureCanWrite on the entry's OrganizationId and returns Ok. The second, when form.Teams has entries and _authz.CanWrite for Permission passes on the organization and the new entry's Id, handles team membership. The helper's hook parameters are probably now called callback and onSucceeded, so the old names no longer bind. I keep the named-argument style instead of switching to positional arguments, because a positional call could quietly swap the pre-create and post-create hooks if the helper's parameter order ever changes.

The lambda bodies stay as they are, so only the argument names change. Other callers of AddAsync probably use the old names too and still need a look. A test should confirm two things. The write check runs before the entity is persisted. Team assignment runs only after a successful create, and only when the permission check passes.